Importing a job from a .dentalproject treatment file, or from a .sop file whose project type is missing or written as Scan, opens it as a plain scan job instead of a patient's job. These are patients' cases with teeth, so they should open as patient jobs. Multicase jobs should stay multicase.

The treatment-file reader fills in the teeth but never sets `ProjectType`, and the .sop reader copies whatever `ProjectType` it finds. In both cases the definition probably keeps its default of Scan. The new project box then shows a crown case as a bare scan job. I don't want to change the `DentalDefinition` default, because other code probably builds definitions and relies on it. So I fix the type in each reader. In the treatment reader I set Patient before the tooth loop, so a multicase tooth later in the loop can still raise it to Multicase. In the .sop reader I turn a Scan type into Patient after all children are read. That step has to come before the "patient job without a patient shows the dentist" step, so that step sees the final type. Multicase and any other explicit types stay as they are.

Tests should pin both paths. A .sop with `<ProjectType>Scan</ProjectType>` should load as Patient. A .dentalproject with one crown, loaded into the new project box the way the main window does it, should report Patient. That box test needs the same licence-free scan-option setup as the existing crown test, so I move that setup into the test class constructor.